The sprite getters in AddItemViewModel copy the native pointer into extra locals before wrapping it. The copies add nothing and make the accessors harder to read. Tidy the accessors so the pointer is used directly, keeping null handling and wrapping behaviour exactly as they are.

The ItemSprite getter calls il2cpp_runtime_invoke, gets the result in num, and checks for an exception. It then copies num into pointer. If the pointer is zero it returns null. Otherwise it builds a new Sprite into a temporary named sprite and assigns that to result. Both the pointer copy and the sprite temporary are pure aliases. A second getter further down does the same sprite-temporary dance. I'll have ItemSprite wrap num directly, and have both getters assign new Sprite(...) straight to result. The zero check and the fresh wrapper on every read stay the same, as the existing comments describe.

I'm leaving the result variable and the if/else shape alone, not folding them into a conditional expression, so the edit stays small. The second getter still uses its own pointer local, and I keep it, because its declaration is outside this hunk and may be used by the null check. Similar generated accessors elsewhere, such as MenuItemShortcutViewModel, probably get the same cleanup. No test should change: a zero pointer still yields null, and a non-zero one yields a new Sprite each call.